CarObject assumes there are always exactly 8 part slots. It fills partObjectArray and walks itemIndexes with a fixed count of 8. Adding or removing a car part type then either breaks these loops or skips slots. The loops should follow the actual size of the arrays they touch.

Right now create() builds an ArrayList for indices 0 through 7 of partObjectArray. When a body is placed, the refitting loop walks itemIndexes from 1 up to 7. That loop calls placeItem with the matching entry from itemPlaceIndexes. Both loops hardcode 8. If the number of part types changes, they will probably index past the end of a smaller array, or leave higher slots null and never re-placed. Each bound should come from the array it iterates: partObjectArray.Length in create() and itemIndexes.Length in the body-refit loop. I prefer that to a shared constant because it ties each loop to its own data.

The refit loop also reads itemPlaceIndexes[i]. That array should be the same length as itemIndexes, but I still need to check how both are declared. Other places that use 8 or CarPartType counts should get a look too. A test should build a CarObject, check that every partObjectArray slot is non-null, then place a body and check that the fitted items are re-placed.